The SambaPos integration has built up small readability problems. The GraphQL client methods for fetching a ticket and order tag groups assign the payload to a throwaway local and return it on the next line. The order-posting code uses bare payment method numbers, a misspelled result variable, a dynamic where a typed result is available, and a pointless null-coalesce. The generic response envelope also sits in an unrelated settings file. I want this tidied with no change in behaviour, so the integration is easier to read and maintain.

In the GraphQL client, the ticket fetch and the two order-tag-group fetches each follow the same shape. They execute the request and check for an OK status with non-null Data and data. They copy the nested payload (getTicket or getOrderTagGroups) into a local named entityDTO and return a ResultDTO wrapping it. The local adds nothing, so I will put the payload straight into the Data initializer. The guard conditions and the error branches stay as they are. Two error branches report response.ErrorException?.Message and the third reports response?.Content. I am leaving that difference alone because harmonising it would change behaviour, and this is meant to be a pure cleanup.

The same cleanup spreads into the order-posting code. "Data ?? null" is a no-op, so it can go. The update-order result can be declared as ResultDTO<string> instead of dynamic. That probably matches the return type of UpdateOrderOfTerminalTicket, but I need to check that before relying on it. The payment switch uses literals 206, 204, 210, 203, 211 and 207, some of them with comments. These become casts of PaymentMethodEnum members. I have to confirm each member's value matches the old literal, or orders will silently map to the wrong payment name. The misspelled loseTerminalTicketResultDTO becomes closeTerminalTicketResultDTO. SambaResponseDTO<T> moves unchanged into its own DTO file under the same namespace, so references keep resolving.

Nothing here should alter outcomes. Tests should pin down three things. A successful response still yields the ticket or tag-group list in Data. All three failure paths still return ErrorCode 1 with their existing message sources. Each payment method ID still maps to the same configured payment name.